When a dashboard background image of 1920×1080 or smaller is chosen, the bitmap used as the background is still tied to the image file's stream. Small images should be made independent of the file and stream, as large images already are, so the background keeps working.

Right now, a bitmap built from the file stream `fs` takes one of two paths. If it is wider than 1920 or taller than 1080, `AppUtils.CompressionImage` produces a copy and `newBit` is disposed. Otherwise `newBit` goes straight to `_viewModel.ChangeBackImage` and becomes the background. A GDI+ bitmap constructed from a stream keeps depending on that stream for its whole lifetime. Once `fs` is closed, probably at the end of the enclosing block, the background can fail when it is painted or saved, and the file may stay locked in the meantime.

I want both paths to behave the same way. For small images I'll pass `new Bitmap(newBit)`, which is a copy that does not depend on the stream, and then dispose `newBit`. I considered not closing the stream, but that leaves the file held open. I also considered running small images through `CompressionImage`, but that would change their quality or size for no reason. I'll update the comment to match. A test should load a small image, close the stream, then draw or save `CurrentTab.BackImage` without an error, and confirm that the file can be deleted or replaced afterward.